Calling Add(index, calibrationLevel) with an index greater than the number of existing calibration levels throws ArgumentOutOfRangeException. Negative indexes are already forgiven and treated as the front. Out-of-range high indexes should be forgiven too, with the level placed at the end instead of failing.

Right now Add clamps a negative index to 0 and then calls m_CalibrationLevel.Insert. An index equal to Count appends, but anything above Count goes straight to List.Insert, which throws ArgumentOutOfRangeException. The existing comment even says this. So the method is lenient at the low end and strict at the high end. I want both ends to behave the same way. I'll add a second clamp that caps index at m_CalibrationLevel.Count, so an oversized index appends. I could catch the exception, or use Add for the overflow case instead of Insert, but a plain clamp matches the existing negative-index line and keeps the read-back at the same position correct. The comment has to change to describe the new behaviour.

Tests should cover three cases. An index of Count + 1 or larger on a non-empty list appends and returns the inserted object. Any positive index into an empty list lands at position 0. Inserting at 1 into [A,B] still gives [A,new,B].